In frmDesigner, unit mode and outline mode put the drawing panel in DrawRect mode. Two clicks should then draw a unit or outline line, but the panel draws a rectangle. The reverse happens for slab areas: the form uses EditPolyLine mode and expects a rectangle, and gets a polyline. Grid and sub lines drawn in DrawLine mode end up in the ordinary line collection when they belong among the base lines. The panel should produce the object each form workflow means, so that units, outlines, slabs and grid lines land where the designer expects. The currently skipped unit-line test should then pass.

Today the panel's input kind depends only on m_Mode. DrawRect always gives InputKind.Rect and EditPolyLine always gives InputKind.Polyline. When a Line input completes, it always calls AddLine into Lines. frmDesigner reuses these modes for other purposes: DrawRect for unit and outline lines, EditPolyLine for slab areas, and DrawLine for grid lines that belong in BaseLines. The mode alone cannot tell the panel which of these the form wants. The unit-line test is skipped for exactly this reason.

One option is to add new modes and have the form set them. That would touch every mode check and the form's mode handling. But the form already does something useful: it sets the Layer of the collection it is about to draw into just before it sets the mode. If every Layer setter on Lines, Rectangles and BaseLines records a global, monotonically increasing stamp, the collection touched most recently shows the intent. I'll keep the counter as a static on Lines, s_LayerStamp. The other collections' setters increment the same counter, so the stamps compare across types. In DrawRect, if Lines is stamped later than Rectangles, the input kind becomes Line. In EditPolyLine, if Rectangles is stamped later than Lines, it becomes Rect. In DrawLine, a finished line goes to BaseLines when BaseLines is stamped later than Lines.

For that I need an AddBaseLine method. It calls SaveUndo, builds a LineObject with BaseLines' color, width, style and layer, and sets Changed. It raises no LineDrawn event, because that event carries an index into Lines. The degenerate check is unchanged: fewer than two points, or zero length, still adds nothing.

Edge cases: the comparisons are strict, and a fresh panel has every stamp at zero. Until the form sets a Layer, behaviour stays as before, with DrawRect giving a rectangle, EditPolyLine a polyline and DrawLine an ordinary line. Callers that set Layer for reasons unrelated to drawing could flip the result. I should check whether other forms set Layer without then setting a mode. The unskipped test must show that two clicks in unit mode produce a line with its section. I would also like tests that a slab rectangle comes from EditPolyLine and that a grid line lands in BaseLines.